In the purchase screen, leaving the round-off field blank and moving on makes the form throw instead of computing the total. A blank round-off should count as zero, so that the total and final amount still show the final total to two decimals.

Right now the handler adds Convert.ToDecimal(FinaTot_txt.Text) and Convert.ToDecimal(RoundOff_txt.Text), writes the sum into TotalAmount_txt and FinalAmount1_lbl as "0.00", and then focuses Save_btn. The comment above says blank fields count as zero, but Convert.ToDecimal on an empty string throws a FormatException. So a user who skips the round-off field hits an error instead of reaching Save. The round-off is optional, and blank is its normal state.

I'll parse RoundOff_txt.Text with decimal.TryParse into a local value. That gives zero when parsing fails, so blank or junk input falls back to no round-off, while negatives like -0.60 still reduce the total. I'm deliberately leaving FinaTot_txt on Convert.ToDecimal, so a blank final total still throws; the comment's "blank fields count as zero" claim stays true only for round-off. A test should pin down three cases: a blank round-off shows the final total unchanged, 1234.60 with -0.60 gives 1234.00, and a non-numeric round-off is treated as zero.